The repeating table Endless2 on form B30S10 no longer builds against the current base library. Its six field nodes (Protected, Label, RowTotal, AmountDeclared, AmountCounted, AmountToCount) are created in the old way, with each name passed as a single string. The table should build again and behave as before: same names, same node numbers, same slot order, and the same extra argument on AmountToCount.

Right now the constructor fills subNode[4] to subNode[9] by passing each field's name as a plain string, such as "Protected" or "AmountToCount", followed by its base node number (135 to 145, in steps of two). Field__StandardAmount also takes a trailing 0. The sibling tables Endless1 and Endless6 on the same form, and Group24 on another form, are being moved to pass a one-element string array where the name used to go. So the Field__Standard* and Field__CurrencyWithAccountRowList constructors probably now take their name as an array, and the string-only calls no longer match. I could add single-string overloads to the field classes instead. But the sibling tables and Group24 are all being moved to the array form, so keeping this table in step is more consistent than leaving two calling styles in place.

Each call keeps its field type, its node number and its position, so slots 0 to 3 stay the control attributes (RowCount, MinRows, MaxRows and CurrRow) that buildRef flags by position. The 0 after AmountToCount stays as it is. The Attr constructors for the control attributes keep taking a plain string. The check that matters is that the form compiles. After that, each field should resolve under its single name with the same node number it had before, so that buildRef still wires the same indices.